The enemy spawner's comments, tooltips and inspector headers are full of internal planning references such as "step 11", "step 12" and "step 17". The sibling enemy scripts also mention "invariant #N" and "design §". These labels mean nothing to anyone who opens the Inspector or reads the code without the old build plan. The scene-setup notes also carry a stale aside saying the .unity YAML "cannot be authored". Please strip this scaffolding from the spawner so the docs and tooltips describe the behaviour on their own terms. Do not change any behaviour or tuning values.

Right now EnemySpawner's class summary opens with "Step 11 —". Its setup note says the scene must be built by hand because the .unity YAML can't be authored. Several inspector headers carry a step number: "Threat floor (step 11)", "Rank multiplier (step 12) …" and "Enhanced tier mixing (step 12)". The configs tooltip says types are "picked equiprobably (step 11)". The debugLogRanks tooltip tells the reader to "verify step-12 escalation". The weighted-pool field comment, the SetSpawnPool summary and the PickConfig-style summary cite "step 17". The threat-floor comment in the update path starts "Threat floor (step 11):". All of these point at a plan document that the code doesn't carry. A designer hovering a field in the Inspector sees "step 12" and learns nothing from it.

The cause is simple. These comments were written while the features were built in numbered stages, and the stage labels were never cleaned up. The "cannot author .unity YAML" aside is the same kind of thing: a note from whoever wrote the setup instructions, not something a scene builder needs. The useful part is the instruction itself, to create an empty GameObject, add the component and fill Configs.

My approach is to delete the reference and keep the sentence readable. I won't swap "step 11" for some other label. Usually that just means dropping a parenthetical. In two places the wording needs a small touch: the summary becomes "The horde never stops" with a capital letter, and "verify step-12 escalation" becomes "verify the rank escalation", so the tooltip still says what to look for. Where "step 17" breaks across lines in the SetSpawnPool summary, I'll reflow the text. I'm keeping the "UNBOUNDED (no plateau)" emphasis in the rank header, because that describes behaviour and isn't a plan label.

Edge cases here are about not touching anything real. Header and Tooltip attributes are compile-time strings, so editing them has no effect on serialization. I'm not renaming any [SerializeField] field, so existing scene and prefab values stay bound. Header text isn't serialized, so changing it loses no data. The defaults stay the same (minThreatMass 4, rankStepEverySeconds 60, rankStepIncrement 0.17, enhancedStartShare 0.10, screenClearStep 3 and the rest). No logic lines change. The public MinThreatMass and SetSpawnPool signatures stay the same too; only their doc comments change.

The same cleanup has to go through the related scripts, or the references will just move elsewhere. That covers EnemyManager's summary and its AliveThreatMass and Spawn docs, the burn-away death effect summary, and the spawnWeight and xpReward tooltips in EnemyConfig. In EnemyConfig the "step 7" reference goes too, along with its Separation and Rank headers. It also covers DifficultyDirector's summary and headers, where "invariant #9" goes, and Enemy, where "design §2.5/§3.6", "invariant #5" and "step 27" go. Other files probably have leftovers as well, so I'll search the project for "step ", "invariant #" and "design §" and check each hit in context. Some hits may be ordinary English and should stay.

No behavioural test applies, since nothing executes differently. What I'd check is that the project compiles and existing scenes load with every spawner field still holding its authored value. The Inspector should show the new header text. A project-wide search should also come back clean of the planning labels.